The calibration forms refer to comparison kinds through long, mixed enum names such as HighFreq, FXCalib, CruiseTrack and VerticalProfile. Those names do not line up with the short codes the calibration files already use (nHFCalib, nFXCalib, nCRCalib). The enum is being cut down to those short codes, and status text on the IO diagnostic object is no longer set by assigning a property. The high-frequency calibration form has to build against both changes. It must behave exactly as before: same file keys, same reports and plots, and the same status messages.

This form handles high-frequency calibration stations. It uses ComparisonType.HighFreq wherever a station kind is needed. That covers building a blank Station for a new or null row, opening frmCalibParams, pasting from the clipboard, reading and writing the EE calibration file, running CalibrationStatistics_TS, opening frmReportsOpts, plotting through ShowPlotCalibTS, and resolving parameters in GetParams. It also sets the chart form's Calitype. Separately, it writes status text by assigning m_diag.Text. It does this when echoing a found cell value (checkbox cells that read "True" or "False" are skipped at one echo site but not at the other), when it starts loading calibration data, and when it clears the label afterwards.

Both of those things are changing underneath the form. The enum is moving to short codes that match the file prefixes, so HighFreq becomes HF. The flux and cruise-track forms move in the same way, to FX and CR. IODiagnostic now takes its text through a SetText method instead of a writable Text property. That likely gives it one place to update the status strip. Any code still using the old member names or the property assignment will stop compiling. So every use in this form has to move, and the nearby forms need the same edits.

I could keep the old names as aliases with the same underlying values. I am not doing that. Two names per value makes ToString ambiguous and invites mixed usage, and the point of the change is one short name per kind. The edit is therefore a straight replacement: HighFreq becomes HF, and each Text assignment becomes a SetText call with the same string. Every string literal stays as it is. That includes "Loading Calibration Data", the empty string used to clear the label, the "nHFCalib" count key, the "HFCalib" section prefix and the "General" section. Existing calibration files should keep loading, and files I save should still be readable by older builds. The import path that reads nHFCalib but stores the result in CalTS is existing behaviour that I am not touching here.

There are edge cases to check. The rename is only safe for persisted data if the integer values stay the same and nothing saves or parses the enum by name. I still need to look through any settings or layout code that might call Enum.Parse or ToString on ComparisonType. Display text seems to come through Utilities.GetDescription. If the members carry Description attributes, the labels users see should not change, but I should confirm the attributes moved with the renamed members. One other site, in the plot-layout code, used to compare against HeatFlux and now compares against HF, the same name this form uses for high frequency. I need to confirm which kind that check is meant to catch before I trust the picture-comment behaviour there.

Beyond this form, the flux form needs FXCalib changed to FX and the cruise-track form needs CruiseTrack changed to CR. The EE_Calibration helpers need VerticalProfile changed to VP, and every diag.Text assignment has to go through SetText. Other callers of the old names or of the Text setter elsewhere in the project also have to be found. The compiler will flag them, but switch statements and attribute lookups on ComparisonType also deserve a reading, not just a build.

A test should save a high-frequency station list and import it back. It should check that the count under nHFCalib and the HFCalib sections come out unchanged, and that each station's Type is HF. It should also pin down that the numeric value of each ComparisonType member is the same as before the rename. On the UI side, running the statistics should show "Loading Calibration Data" and then leave the label empty. Echoing a non-checkbox cell should put its value on the status label, and a "True" or "False" checkbox cell should not.